When SpyHistoryList.ReadFile is given an empty file, it returns false only because Set throws on a null argument. If anything throws between open and Close, the reader or writer stays open. An empty or failed read should return false cleanly, leave the list untouched and always release the file.

Right now ReadFile opens a StreamReader, reads to the end, closes it and passes the FromXML result to Set. An empty file makes FromXML return null, and the only thing that produces false is Set(null) throwing into the catch. The code comment even describes this as the contract. WriteFile has a related gap: if ToXML throws, Close is never reached and the StreamWriter stays open. I'll declare both streams with using so they are disposed on every path. The explicit Close calls can stay, since disposing twice is harmless. I'll also check for null before calling Set, so the false return is intended rather than a side effect of an exception.

I'll rewrite the comment to match, and the sibling list classes (SpyList, VariationList, FigureList, FieldTeamList and the others) need the same treatment. Their comments, including the ones on Set, should stop saying they depend on the throw. A test should read an empty file and assert that ReadFile returns false and that the items and CurIdx are unchanged. Another should check that a file whose ToXML write fails can be opened again afterwards.